In the Options window's parameters grid under Mono, choosing a parameter's type from its drop-down list does not work properly. The list never gets keyboard focus, so the arrow keys move around the grid instead of through the types. A type clicked in the list is not saved. The first edit can also save an empty type. A chosen type should stick.

Today dgvParameters commits edits right away only from the CurrentCellDirtyStateChanged handler, and only when the current cell is a checkbox or combo box cell. Under Mono that is not enough. When the combo editing control appears it does not take focus, so the grid keeps the arrow keys. A click on an item in the open list never reaches the cell as a change, so nothing is committed. I also see a stranger case. The first type list the grid shows causes the form's binding context to be created, and Mono ends the grid's edit while that happens, saving an empty type. My plan is to assign a fresh BindingContext in the constructor, before any edit can start.

For the list itself, I'll handle EditingControlShowing. When the control is a ComboBox, I hook SelectionChangeCommitted so it calls CommitEdit. I unhook the handler before hooking it again, because the grid probably reuses its editing control and the handler would otherwise pile up. Then I focus the list through BeginInvoke, so the focus lands after the grid has finished its own showing work. The designer has to wire up the new event. A test should open the preferences, begin an edit on a type cell, and assert that the list is focused. It should then pick typePopup, raise OnSelectionChangeCommitted, and check that populateParameters returns that type.